The shared libraries this screen depends on now live under the Inovar name: the services, the data layer and the core extensions. This configuration screen still refers to them by the old Galmelio name, so it no longer matches the rest of the solution and will fail to build against the renamed assemblies. It should refer to the Inovar names throughout and behave exactly as before. That covers how it loads the Edubox settings, the attachment name, the responsible-staff list and the access rules, and which options program users see.

MenuConfiguracoes implements IConfigureAccess and reports a fixed group, "Diversos", and a display name, "Configurações". While populating, it loads the Edubox config through PermissaoEdubox.GetConfig and fills txtSenhaEdubox from ApiKey. It sets chkEdubox from the flag that says whether Edubox is active for Pessoal. It reads the email attachment DTO and calls DefineAcesso. After that it shows chkComunFaltaGestorSupervisor only for program users or for the school whose NIF is "600085767". CheckEscolaSIGA builds an RH_EduboxService to fetch a GUID key. The responsible-staff table is filled from DTOGenericoComboBoxListas items. All of these reach types under GalmelioServices, GalmelioDal and GalmelioMais.Core.Extensions.

Those namespaces are being renamed to InovarServices, InovarDal and InovarMais across the solution. Other screens such as JINSS_Angola, JCGA, MenuBanco, MenuSIOE and JFicheiroSepaMillenium are moving the same way. Once the referenced projects carry the new names, every Galmelio reference here stops resolving. Two member names carry the brand as well. The config property AtivoParaGalmelioPessoal becomes AtivoParaInovarPessoal. The user helper flag TipoUtilizadorProgramaGalmelio becomes TipoUtilizadorProgramaInovar, and the sibling screens already use that name through UserHelper. I still need to confirm that both renames have landed in the projects that define them.

Changing the Imports lines is not enough. This file also names types by their full path: the Implements clauses on the class and on Grupo and NomeDescritivo, the declared types of pe and oAne, the New RH_EduboxService call, and the loop variable type. Each of these has to move to the Inovar path. I could keep the old names alive with import aliases, or with forwarding namespaces in the libraries, and that would shrink the edit. I am not doing that, because it leaves the retired brand embedded and splits the code base between two spellings for the same thing. A plain rename matches what the other screens do.

Some things must not change. The strings "Diversos" and "Configurações" probably feed the permission lookup, since the sibling DefineAcesso methods match DescMenuPai and DescSubMenu against Grupo and NomeDescritivo. Changing them would quietly break access profiles. The NIF literal stays as it is. So do the order of operations and the comment about DefineAcesso being overridden, because the checkbox visibility is deliberately set after it. Pessoal.UserHelper, Pessoal.Vars and the Gizmox imports are untouched. I should also search the rest of this partial class for remaining Galmelio references, since other parts of the class may hold more of them, and grep the solution for the brand in general.

Outside this file, the project references and assembly names probably need updating so the Inovar namespaces resolve. Any configuration or resource keys that embed the old name also need a look, though this file uses none as far as I can tell.

For verification, the main check is that the solution builds with no Galmelio references left. A behavioral check should confirm that chkEdubox still reflects the active flag from the Edubox config, and that chkComunFaltaGestorSupervisor is visible for program users and for NIF "600085767" and hidden otherwise. It should also confirm that the access profile lookup for "Diversos"/"Configurações" still finds its entry.